When a sensor calibration or a tracer measurement file cannot be written, for example because the target path is blocked, the save still reports success. A calibration then looks saved and loses its modified state, so the user believes their data is on disk when it is not. Saving should report the failure, and an unsaved calibration should stay marked as modified.

Today the XDocument extension StoreXmlFile returns void. It hands the content to FileHelper.WriteFile, ignores that call's result, and then notifies IFileFunctions. So a failed write probably only throws if WriteFile itself throws, and it likely returns an error code instead. The calibration saver therefore sets result to FileHelper.RESULT_OK regardless. The Fendeza measurement writer returns 0 unconditionally. The existing catch blocks never see the failure. I would rather surface the result WriteFile already produces than wrap it in exceptions. StoreXmlFile will return that int and keep calling UpdateFile before it returns. The calibration saver then restores Modified from its saved local and returns RESULT_ERROR_ACCESS. The measurement writer maps a non-OK result to -10. Any other callers of StoreXmlFile still need a look, because they keep compiling while silently discarding the new return value.

For the tests, I make the write fail by creating a directory at the target file name, which should work on any platform. For the calibration, I save once so that FileName is set, delete the file, and create the directory in its place. Then Save must return nonzero and Modified must stay true. For the tracer, OutputMeasurementAsync with FileTypes.Xml must return -10. Both tests delete the directory in a finally block.